The advance-payment value converter crashes when the bound row is null or has no launch date. It also crashes when any stored advance record lacks a launch date. Rows with missing dates should render as zero or be ignored, so the screen keeps working.

Right now Convert casts value to cash_folha_adiantamento and reads movimentoAtual.data_lancamento.Value without any check. A null binding or an advance with no launch date fails right there. Before that read, the method loads every cash_folha_adiantamento row into memory, then filters on p.data_lancamento.Value.Month and Year. So one stored record with a null date, even one belonging to another employee, throws inside the Where. The comment above the filter already admits this.

I'll guard the current item first and return 0m when it is null or has no date. I'm returning 0m because a decimal result seems to be what the binding expects, though I should confirm the rest of the method's return type. In the predicate I'll put p.data_lancamento.HasValue before the Month and Year comparisons, so short-circuiting skips undated rows. Moving the filter into the query would be the better fix, but that is a larger change. I'll leave the in-memory load as it is and just update the comment. Tests should cover a null value, a current item without a date, and a dataset containing an undated row for the same employee and type. The result for that last case should match the total with that row left out.